The presenter code that fetches outgo and order data is hard to read. It is full of throwaway locals with meaningless names like str, externalDataSource1, dateTime1 and sr, and uses needless intermediate steps. Clean it up so readers can follow it, without changing behaviour.

In the outgo download handler, the date passed to GetOutgoDbAll is built in five steps. Year and month are read separately from _currentView.Date, the date is copied into dateTime, Day is taken from that copy, and the result becomes dateTime1. All of this only produces a DateTime with the time of day dropped. I'll collapse it into one construction from _currentView.Date's Year, Month and Day, name it dateTime, and pass that to GetOutgoDbAll inside the ShowTransmit lambda. The value stays the same. I don't switch to .Date, because Kind handling could differ. The new DateTime constructor yields Unspecified kind, while .Date keeps the source's kind.

The same cleanup goes into the sibling presenters. In the order and outgo list handlers, str and externalDataSource1 become fullFileName and externalDataSource, and the order Func is inlined. The settings repository local sr gets a descriptive name, and the inventory quantity temporaries are folded. I also drop a redundant String cast in settings. Behaviour shouldn't move, so existing tests need to pass unchanged. The useful check is that the outgo download still passes a midnight date for the view's day.